Rule processing has no handler for the NewDevicesDiscovered and EventGWPollingCompleted application events. Rules never react to them. They should behave exactly like DevicesDiscovered and GWPollingCompleted. Those events carry the same kind of payload, and rules built on discovery or polling completion should fire for them too.

The handler factory switches on ApplicationEventType. It returns the fully qualified VELRITIX.Manager.Rule.EventHandler.DevicesDiscoveredHandler for DevicesDiscovered and a GWPollingCompletedHandler for GWPollingCompleted. The two newer event types have no case. What they hit now is probably the default branch, which I still need to check. The payloads match the existing events, so I don't want new handler classes. I'll use case fall-through so each new value shares its sibling's handler. That keeps one code path, and any later fix to those handlers covers both events.

The model factory needs the same pairing. There, NewDevicesDiscovered must deserialize into DevicesDiscoveredEventModel and EventGWPollingCompleted into GWPollingCompletedEventModel. If that's missed, the handler gets a model it can't cast. The handlers may also check the event type internally, so that still needs a look. Tests should create handlers and models for each new type and confirm they are the same classes as for the original types.